TutorialManager's fast-access setter ignores every write. Values routed to it through the aspect system are silently dropped, so tokens never reach the component. It should forward these writes the way other fast-access components do. The file also needs to keep compiling now that the Debug alias target has moved.

Today TutorialManager implements IFastAccess.SetFastValue with an empty body. A doc comment on the static __FastAccessMap says the map is empty and the class takes no fast-access writes. That reads as a design choice, but it means any token or level pushed through the aspect pipeline is lost. The transition, decorator and component-adder classes that change alongside this one have the same empty setter, so this looks like a wider gap, not something special to tutorials. I'll fill the body with a call to Ixtarex.Aspects.FastAccess.SetFastValue<TutorialManager>, passing __FastAccessMap, this, token, level and value. That matches the shared helper the sibling classes use. I'm not writing per-class dispatch. I'll delete the stale comment, because it would now be false.

The Debug alias currently points at Ixtarex.Engine.UI.Diagnostics.Debug. In this file I'll retarget it to DebugAttribute in the same namespace. Other files drop their aliases entirely. I still need to check that every use of Debug here resolves against the attribute type. If the map stays empty, the helper probably does nothing, and I should confirm that. A test should set a registered token on a TutorialManager and check that the value lands, and should check that an unknown token does no harm.